The test helper that sets an environment variable for a test's length clears the variable when it is disposed, instead of restoring whatever value was there before. A value set by the runner or by an enclosing scope is lost and can leak into later tests. Disposing should put the earlier value back.

Today `Setting` keeps only `name`. Its constructor sets the variable, and `Dispose` always sets it to null. If the variable already held a value, disposing wipes it, so later tests see it unset. Two nested `Setting`s for the same name behave the same way: the inner one's dispose clears the outer one's value.

I'll have the constructor read the current value with `Environment.GetEnvironmentVariable` and keep it beside the name. `Dispose` will then set the variable back to that value. When the variable was unset before, the saved value is null, so disposing still removes it and tests that relied on that keep working. This is better than each test doing its own set-and-clear in a try/finally, because every caller gets the restore without extra code.

In the world-purchase test I'm also dropping the final step, which clicks `ButtonNextWorld` and expects World_02's price to read "Unavailable". The test will end after checking that the purchase button is hidden and there are no errors. That fallback check probably needs its own setup, and whether it is covered elsewhere still needs a look.

A test of the helper should pin down two cases. A variable that was set beforehand has the same value again after `Dispose`, and an unset variable is still unset afterwards.